The menu manager's tests run under Mono, where WPF is not available. MenuContext, the record a module registers with the menu manager, cannot load there, so nothing that touches it can be tested. It should load without WPF, while the registration and open behaviour stay as they are under WPF.

MenuContext keeps its builder in ResolveAction, typed as Func<int, List<FrameworkElement>>. Because FrameworkElement sits inside a generic argument, the property's field signature names a WPF type. My understanding is that Mono then fails to lay out or load the type as soon as a test touches it, even when the builder is never called. Bringing in WPF for the tests is not an option, and neither is moving the entry type out of this namespace. The narrow fix is a named delegate, ResolveWidgetsAction(int openedCount), that returns the same List<FrameworkElement>. The field then holds only a delegate type, and FrameworkElement shows up only in that delegate's Invoke signature, which should not resolve until the delegate is invoked.

Every place that assigns a lambda or method group to ResolveAction still compiles. Anything that passes in an existing Func variable, or reads the property as a Func, needs a look. A test should pin down that a MenuContext can be created and its fields set under Mono. MenuManager itself still names RoutedEventHandler through MakeMenu, so it stays out of reach.